The repositories catch SQLite constraint violations by checking the error code against a bare 19. Nobody reading that can tell what it means, and it could drift from the provider's definition. The checks should say "constraint violation" in a readable way and keep the same behaviour for duplicate device codes and usernames.

DeviceRepository has two exception filters: one on insert and one on update. Each catches SqliteException when SqliteErrorCode equals 19 and maps it to DeviceCodeConflictException. UserRepository does the same on user creation and throws InvalidOperationException saying the user already exists. The literal 19 is SQLite's primary result code for a constraint failure. Spelled as a number, it hides the intent and makes future grep-and-review harder.

Instead of declaring a private const in each repository, which would scatter three copies, I'll reference SQLitePCL.raw.SQLITE_CONSTRAINT, the value the underlying library exposes. This leaves the comparison against the primary code unchanged, so extended codes behave exactly as before. The filters still treat any constraint violation as a code or username conflict, and that broadness stays as it is. All three call sites in the two repositories need the same edit. A test should insert a duplicate DeviceCode on create and on update, and a duplicate username, and assert the mapped exception types still surface.